When no printer is chosen for ticket slot 1 or 2, the printer-selection form should be able to pass DBNull.Value to the database instead of a printer name. Today it cannot, so saving the printer settings fails whenever a slot is left empty.

The doc comment on pImpresoraT1 says the value can hold DBNull.Value for the database call instead of a printer name. The backing fields pImpresoraT1 and pImpresoraT2 are declared with no type, so they are Object. The public properties ImpresoraT1 and ImpresoraT2, however, are typed As String. Assigning DBNull.Value through the setter, or returning it from the getter, forces a conversion from DBNull to String, and that conversion probably throws an InvalidCastException. The comment's intent therefore cannot work through the public property.

I am changing both properties to Object so the value passes through unchanged. I could keep String and map Nothing to DBNull at each database call instead, but the stored value is already meant to carry DBNull, so widening the type keeps that rule in one place. Any caller that reads these properties into a String variable, or concatenates them, still needs a look, because those callers now receive an Object that may be DBNull. A test should set DBNull.Value on each property and check that the same value comes back, and it should also check that a normal printer name round-trips unchanged.